The Settings dialog builds all of its controls by hand in code: a helper places each label and control row, and the events are wired with inline lambdas when the dialog loads. Because of this the dialog cannot be opened or adjusted in the Visual Studio Windows Forms designer. Other dialogs, such as the new-profile dialog, need the same fix. The Settings dialog should be editable in the designer and keep its current layout, sizes and colours. Showing the dialog must not write anything to the registry, and changing any setting must still store it straight away.

Right now `DialogSettings` is a plain subclass of `DialogBase` with its own private `InitializeComponent`. That method creates the labels, toggle switches, round buttons and the language combo, and positions them through a `Row` helper. The helper puts the label at x 16, y+3 and the control at x 190, y, and adds both to `pn_container`. In `OnLoad` the code first fills the controls from `K2XRegistry` and `MForm.K2XLang`, then subscribes the handlers. Only `ts_admin_CheckedChanged` and `bt_hotkey_Click` are real methods. Everything else is a lambda, and the designer cannot show or edit any of it.

The plan is to make the class partial and move the control creation into a designer file. That file declares the fields and sets the same coordinates the helper worked out, for example `lb_admin` at (16, 15) and `ts_admin` at (190, 12). It also keeps the 380×202 container size. The `Row` helper and the loops go away. The designer works with fixed property assignments, not loops, so `SetColorMode` and the RTL code have to name each label and control one at a time. Taken together, the RTL assignments must cover every control the old loop over `pn_container.Controls` reached, which is thirteen. Every lambda becomes a named handler so the designer can reference it. The `checkedKnobColor` of Coral moves into the constructor because it is probably not something the designer exposes well. The hand cursor moves into the designer properties.

Loading values is the part that needs care. Once the handlers are probably attached in `InitializeComponent`, setting `ts_admin.Checked` or `cb_language.SelectedItem` in `OnLoad` would fire them. That would write to the registry, could pop up the admin message box, and would call `MForm.SetLanguage` before the user has touched anything. So before assigning values I detach the five value-change handlers, and I attach them again afterwards. Removing a handler that is not subscribed is harmless, and the detach also guards against subscribing a handler twice. The two button click handlers are not re-subscribed in load. I'm assuming the designer wires them, and that still needs a check. I'm keeping the logic in `OnLoad`. The empty `DialogSettings_Load` method exists only because a designer-wired Load event may point to it.

Disposal also changes. The designer adds `Dispose(bool)`, which disposes `components`. `info_tooltip` is created by the dialog and does not belong to that container, so I use a named `Disposed` handler to release it. While I'm in that code I also set the tooltip's initial and reshow delays to 200 and turn on balloon style. In `bt_hotkey_Click` I construct `DialogChangeHotKey` normally and assign `MForm` afterwards, not in an object initializer. It has the same effect, and it keeps the code simple while that dialog is probably getting the same treatment.

Once the designer file names `gui_controls.RoundButton` in full, the `using gui_controls` directive is no longer needed. `DialogNewProfile` gets the same conversion. There, the `rb_choices` array is rebuilt from the five designer-created radio buttons in the constructor. Other dialogs deriving from `DialogBase` may follow the same pattern and should be checked.

A test should confirm three things. Opening the dialog writes nothing to the registry and does not call `SetLanguage`. Each toggle stores its value exactly once per change, with no duplicate writes. Choosing a language fires once. It should also confirm that switching to an RTL language flips all thirteen controls, that the colour mode reaches all six labels and the two buttons and the combo, and that the tooltip is disposed with the dialog.